In the game simulation, tapping a button that is hidden on a page that is showing still goes through. After the 2X reward has been taken and its button is hidden, a second "click 2X" can double the coins again. A hidden button should ignore taps, and the simulation should report that it is not on the screen. This matters because tests should only see what a real player could do.

Today `Game.Click` only refuses a tap when the named Button is disabled or not interactable, and then prints "is disabled". Every other tap goes to `UIHandler.Instance.OnButtonClick` or the in-game handler. A child that has been switched off with `SetActive(false)`, like `_2XButton` after the reward is taken, still counts as clickable. So the test could tap 2X a second time and the coins could double twice. I'm adding a second check after the disabled one. If any child transform of the tracked objects has that name and its `gameObject.activeSelf` is false, I print "<name> is not on the screen" and don't dispatch. Looking at direct children keeps this cheap and still covers the buttons on the page that is showing.

The test taps 2X again after the wait. It then asserts that coins are still exactly `2 * coins`, that `_2XButton` is inactive, that `txt_Rewards` is unchanged, and that Output contains "2X is not on the screen".